Holding Alt+Enter makes the game flip between windowed and full screen on every frame the keys stay down, so the screen flickers and ends up in an unpredictable mode. Pressing it before a level is loaded can also crash the game. Separately, a save file that fails to load leaves the file open. Each press should toggle exactly once, work safely at any time, and never leave the save file locked.

In the update loop, altPress is true whenever Alt and Enter are both down according to Keyboard.GetState(), so ToggleFullScreen runs once per frame while the combination is held. Right after the toggle, levelController.ResetToInitialPositions(camera) is called with no check, and levelController is probably still null early on, before a level exists, so the call would throw. I want edge detection on Enter only. Alt stays a plain held-down modifier, because the natural gesture is to hold Alt and then tap Enter. The NewKeyPressed helper already in the class should give me that, though I still need to confirm it compares against the previous keyboard state and that the previous state is updated after this check. The position reset goes behind a null check on levelController. Skipping it when there is no level is fine, since there is nothing to reposition yet.

In the save loading path, the FileStream is closed only when LoadGameDataInternal returns normally, so an exception leaves the handle open and can block later writes to the save. A using declaration fixes this without restructuring the method into try/finally. The explicit fsr.Close() that stays afterwards is harmless, because disposing an already closed stream does nothing. A test should check that holding Alt+Enter across several frames toggles full screen exactly once, that the toggle works with no level loaded, and that a corrupt save file can be overwritten after a failed load.